When fetching a ChinaHR resume fails partway, the catch method still goes on. It looks up site mappings, may take a snapshot, and returns the original record as if the fetch worked. The error gets lost. A failed fill should be reported to the caller as an error, not passed off as a normal resume.

Right now the method builds a record `n`, takes the browser document, and calls `FillResume(n, o)`, but it throws away what comes back. Then it searches `GetSelectedSiteMappings()` with `SingleOrDefault`, may call `Picture.TakeSnapshot` to set `SocureFilePath`, and always returns `n`. The comment above the return says so. `FillResume` returns a `TempResume` and can apparently return an `ErrorResume`. When it does, the caller never sees it. A broken page shows up as a half-filled normal resume, and the mapping lookup and snapshot run for nothing.

The fix is to keep the result, and if it is an `ErrorResume`, return it at once, before the mapping and snapshot steps. I check the type instead of always returning the result because on success `FillResume` probably fills `n` in place. Returning `n` keeps the current success behaviour unchanged. What `FillResume` returns on success should still be checked. A test should show that an error from `FillResume` reaches the caller and that no snapshot is taken. A second test should show that a successful fill still returns `n` with the snapshot path set as before.